When the helper rebuilds a server address, the scheme prefix comes out doubled, giving addresses that start with "https://://". On Linux under Mono, opening a downloaded file or folder fails outright. Both should work so cloud files preview and open on every platform.

The URL helper checks `StartsWith("https")` or `StartsWith("http")` and then prepends the scheme again to a substring that begins at index 5 or 4. That offset only skips the scheme name, so the leftover "://" is kept and the result carries the separator twice. The fix is to start at 8 and 7, past the full "https://" and "http://". This assumes the input really contains "://". I still need to check what `n` is and whether any caller passes a bare "https:" form, where the new offsets could run past the string.

For opening, `Process.Start(localpath)` relies on shell execution. That works on Windows, but Mono can't shell-execute a data file or folder. Rather than replacing the call everywhere, I detect Mono through `Type.GetType("Mono.Runtime")` and only then start `xdg-open` with the quoted path, so Windows behaviour stays as it is. I should confirm that `quoteArg` handles spaces and quotes. The tests put a stub opener first on PATH and read its log, so they should assert on the exact path it receives, including paths with spaces.